On the RFID settings page, the EAS match-rule buttons can act on a stale tree node. After a rule is removed through "删除规则", "编辑规则" and "删除规则" stay enabled and still point at the node that no longer exists. Another click then edits or removes a detached node. The buttons should always act on what is currently selected in the tree. After a removal, edit and remove should be disabled until a rule node is selected again.

Right now easMenu.MatchNode is set to root once. After that it changes only in the AfterSelect handler on nwRfidSettings. That handler also sets edit.Enabled and remove.Enabled, based on whether the node's Tag equals "Match". The add, edit and remove buttons hand their clicks straight to easMenu. When OnRemoveMatchClick drops the rule node, the tree doesn't necessarily raise AfterSelect, so both MatchNode and the enabled state keep describing the removed node. To fix this, I'll make one local check that reads nwRfidSettings.SelectedNode at the moment it runs. If that node is null, or its TreeView is null (it was detached), it falls back to root. It assigns the result to MatchNode, sets both buttons' Enabled from the "Match" tag, and returns that flag. Every button click runs the check first. Edit and remove only forward the click when the check says the selection is a rule. Remove runs the check again afterwards, so the buttons turn off once the node is gone. The check also runs once at setup and on AfterSelect.

I could instead clear MatchNode inside easMenu after a removal. But then the page's button state would depend on menu internals, and the context-menu path also shares easMenu. Re-reading the selection at click time is simpler and covers both paths. The test should select the root and check that both buttons are disabled. It should add a rule through the add button and select the new node, then confirm both buttons are enabled. Then it should remove that node and assert it is gone and that both buttons are disabled again. The dialog-filling setup used in both tests can move into one shared helper.